The admin and rollbacker checks can give wrong answers. They only look for "sysop" or "rollbacker" anywhere in the userinfo response. So a user whose name contains one of those words, or who is in a group whose name contains one, is reported as admin or rollbacker. The checks should report true only for real membership in the group.

Right now IsUserAdmin and IsUserRollback call Query("meta=userinfo&uiprop=groups") and test the raw text with Contains. The first result is cached in IsAdmin or IsRollback. That response also carries the user's name, so a name like "Fan of sysop" makes IsUserAdmin true. Any group name that merely contains "sysop" or "rollbacker" would match as well. Doing a tighter string search on the text would still be fragile. I'd rather parse the response and compare whole group entries.

I plan to add one private helper, IsUserInGroup. It loads the query result into an XPathDocument and evaluates a boolean XPath over userinfo/groups/g, using an exact equality test against the group name. This assumes the query comes back as XML. It also needs using directives for System.Xml.XPath and System.IO if they aren't already in the file, which still needs a look. Both properties call the helper, and the lazy caching stays as it is. The group strings are constants, so putting them into the XPath directly is fine.

Tests should pin down three cases. A response where the user's name contains "sysop" but the groups don't should give false. An exact "sysop" group entry should give true. A group whose name merely contains "sysop" should give false.